Two problems come up when a model is sent to ETABS. After ETABS has been closed cleanly, the next attempt to open it reuses the dead connection instead of starting a new instance. Also, baking loads fails when some load slots are empty. Both should work reliably.

CloseEtabs calls mEtabs.ApplicationExit(false) and swallows any exception. In every case it leaves mEtabs pointing at the old object, even after a clean exit. Code that checks mEtabs for null to decide whether to start ETABS therefore takes the stale handle and goes on talking to a closed application. I clear mEtabs right after ApplicationExit returns, inside the try. If the exit throws, the reference stays as it was, as the existing comment says. I update that comment to cover both paths. I don't clear it in a finally block, because the instance may still be alive after a failed exit.

In the load-baking loop over mData.ita from index 1 up to but not including qqn, structLoad can be null. Reading its mStatus then throws a null-reference exception. I guard with a null check ahead of the existing VIRTUALGH-or-mAll condition, so empty slots are skipped. One test should close ETABS, reopen it and check that a new instance starts. Another should bake loads with bake.mAll set and a gap in ita.